When a circuit diagram is loaded from a file or copied, its wires know their endpoints only by guid and terminal index. They do not point at the actual components they connect, so anything that follows a wire to its component fails until something else re-links it. Loading or copying a component can also break when its terminal count differs from the size of its existing terminal arrays. A loaded or copied diagram should come back fully usable: every wire attached to the matching component in that same diagram, and every component's terminals sized to its own count.

Today the wire-saving loop writes only str_From_guid, str_To_guid and the terminal indices. Its comment states that JXZ_From_ElecObj and JXZ_To_ElecObj are never saved, loaded or copied, and that they have to be re-linked by guid afterwards. SubLoad and SubCopy fill in the guids and indices of each new WireObject and leave both references unset. For components, SubLoad reads iJXZCount and then writes vctJXZ, vctJXZ_Position and vctJXZ_Enable one element at a time into whatever arrays the ElecObject already has. SubCopy does the same using froml's values.

There are two separate causes. The wire references are simply never set, so a loaded or copied diagram holds wires with null endpoints unless some later step links them. That step would need to run in every caller and would be easy to forget. The terminal loops assume the arrays already exist and are at least iJXZCount long. If a component's stored count is larger than the arrays a fresh ElecObject starts with, the loop writes out of range. If the arrays are missing, it fails at once.

My fix is to allocate the three terminal arrays at exactly iJXZCount right after the count is read or copied, and then run the existing loops unchanged. For wires, I resolve both endpoints while the wire is being built, using elecObjs.Find on the guid. I prefer this to the separate re-link pass the old comment describes, because it keeps load and copy self-contained. In SubCopy I deliberately search the copy's own elecObjs and not froml's. Copying froml.wireObjs[i].JXZ_From_ElecObj directly would look simpler, but it would make the copy's wires point at the source diagram's components. This approach relies on components being placed into elecObjs before the wire loop runs. The component section comes earlier in both methods, but I still need to confirm that each ElecObject is added to the list before the wires are processed.

Edge cases: a guid with no matching component makes Find return null, so the endpoint stays null as it does today, not worse. Duplicate guids would resolve to the first match. A count of zero produces empty arrays, and the loops skip them. I also update the comment in the save routine so it no longer tells readers that re-linking happens elsewhere. The file format does not change: I am not writing any new fields, so older saved files load the same way.

Tests should cover these points. A save/load round trip where each wire's JXZ_From_ElecObj and JXZ_To_ElecObj is the loaded component with the matching guid. A copy where each endpoint is an element of the copy's elecObjs and not the same object as any component in the source. A component whose terminal count differs from the default loads and copies without an index error, with array lengths equal to iJXZCount. A wire whose guid matches no component leaves that endpoint null.